The profile edit screen lays out its four gray panels using hex literals for positions and sizes, and the comments translate each one into decimal. This makes the layout hard to read and tweak. The numbers should be written the way people think about screen pixels, without changing where or how big the panels are drawn.

Right now `yDrawPosition` starts at 0x48. The draw loop places each panel with `new Rectangle(0x80, yPos + 2, 0x400, 140)` and steps `yPos` by 0x90. The comments exist mostly to say that 0x48 is 72 and 0x90 is 144. Mixing bases inside one call, with a decimal height of 140 beside a hex width, makes the geometry harder to follow than it needs to be. I'll write the numbers as 72, 128, 1024 and 144. Each is the same value as before, so the panel tops stay at 74, 218, 362 and 506.

I'm keeping the literals inline rather than pulling them into named constants. This is a readability pass, the same kind of cleanup that renames unclear locals and drops redundant nullable wrappers elsewhere. The comments shrink to plain descriptions, since they no longer need to translate hex.

The only risk is a typo in a conversion. A test, or a quick visual check, should confirm that the four rectangles keep their positions and sizes and that `yDrawPosition` still defaults to 72.